The main menu GUI code in Menu_UI_Script is hard to read. When it moves a panel or list group, it first loads the value into scratch float locals declared at the top of MainMenu_GUI and reused throughout: _t, _tt and _sm. It then copies that local into the position vector. The same values, 0, 10000, 5, -2.5 and the stored world-select offset, appear over and over behind these names. A reader has to trace which scratch variable holds what at each point. I want the method to read directly as what it sets, with exactly the same on-screen behaviour.

MainMenu_GUI declares three floats up front, _t, _tt and _sm, next to _BP, _BP_D and _pos. Every place that sets one axis of a transform follows the same four steps: assign a constant to _t or _tt, or ZSM_WorldSelectFloatVal to _sm, read localPosition into _pos, copy the scratch value into one axis, and write _pos back. The objectives tab handlers do this for MM_OM_OG_T and the S, A and M groups, using 0 for the visible group and 10000 for the parked ones. They then push the selected-tab highlight to z = -2.5. The options, credits and info paths toggle MM_Buttons_T[11], [12] and [13] between x = 5 and x = 10000. The endless-mode start copies ZSM_WorldSelectFloatVal into _sm and then into x.

The scratch variables carry no state between uses. Each use assigns the local immediately before reading it, and nothing reads _t, _tt or _sm in any other way. Which of _t or _tt gets used also has no meaning: the first tab uses _t for 0 and _tt for 10000, but other spots use _tt for 5 or _t for 10000. The indirection only hides the real values. It also invites a reader to wonder whether some stale value leaks through.

My plan is to write the literal, or ZSM_WorldSelectFloatVal, straight into the vector component, and then delete the three declarations. The read-modify-write on _pos has to stay. localPosition is a property that returns a copy of the struct, so assigning one component in place would not compile. This pass also avoids any wider restructuring, such as a helper that sets one axis. That would be a reasonable next step, but the existing comments already explain each position in terms of its specific values. Inlining keeps those comments lined up with the code and keeps this pass purely mechanical. The same inlining is happening in the other Menu_UI_Script partial files and in InGame_Script, so this method should match their style.

On edge cases, the values are identical before and after, and the float conversions behave the same way: integer literals such as 0, 5 and 10000 widen implicitly to float, and -2.5f is already a float. The order of operations inside each branch stays as it is. In particular, the highlight's localPosition is still first set to the tapped tab's position and then re-read before z is changed. Game_Controller_Script_H.SaveData() and the UpdateAchProgressInfo calls are untouched. Some existing spacing quirks, like "=  10000", carry over harmlessly. _BP, _BP_D and _pos stay declared because they are still used. Before removing the declarations I need to check that no code in the method still refers to _t, _tt or _sm. The compiler will report any use I miss, since the declarations will be gone.

Nothing outside this method should need to change because of this edit. The locals are private to MainMenu_GUI.

No behaviour changes, so a test should pin down the resulting positions. After tapping each of the three objective tabs, exactly one of the S, A and M groups sits at y = 0, the other two sit at y = 10000, MM_OM_OG_T is at y = 0, and the highlight matches the tapped tab's x and y with z = -2.5. Opening and closing credits, info and options should leave MM_Buttons_T[11], [12] and [13] at x = 5 or x = 10000 as before. Starting endless mode should place ZSM_Visual_World_Group_T at x equal to ZSM_WorldSelectFloatVal.